The enemy scripts, starting with Spider, declare a collider array on one line and assign it on the next. They also write radii as `(float)1.5`-style casts. This clutters simple OverlapSphere lookups. I want these lookups tidied into the plain idiomatic form, with no change in behavior, so they read consistently across all enemy scripts.

In Spider's start-up code, `contactColliders` is declared bare and then assigned from `Physics.OverlapSphere(t.position, 500.10f)`. The comment above it explains the one-time scene-wide search for the player. `attackMyInside` uses the same two-step pattern, and there the radius is written as `(float)1.5`. Both forms work. They are just noisier than needed, and the same pattern repeats in Goblin, ThinGoblin, Tyrant, Zombie, Turrets, TouchManager and Me. I'll apply one consistent cleanup everywhere rather than fix Spider alone.

My plan is to declare and initialize the array in a single statement and to write the radius as the float literal `1.5f`. The value and type stay the same, so the overlap query, the Player tag check and the "ATTACK_ANI_START" result don't change. I'll keep the existing comment above the merged line. This is purely cosmetic, so no new test is needed. A quick play check that spiders still find and attack the player is probably enough.